The matrix editing code is full of Convert.ToDouble calls on values that are probably already doubles. Whenever a chart point is edited, the new Y value is wrapped in a conversion before it is written to the point's Z or passed to UpdateSinglePoint. The same entry in MatrixData is then assigned the plain dataPoint.Y. This noise makes the update logic harder to read and makes it look as if a type change happens there, when none does. The wrapping should be gone, and behaviour must stay exactly as it is: the same values are stored, queued and redrawn.

Every edit path in this handler follows the same shape. It finds the matrix point with GetMatrixPointByIndex(dataPoint.Index), or takes MatrixData directly. It writes the new value to the point's Z and to MatrixData[dataPoint.Index].Z, then queues the point in updatePoints. The only thing that differs between those two writes is wrapping. pt.Z gets Convert.ToDouble(dataPoint.Y), while MatrixData[...].Z gets dataPoint.Y as is. The paths that call UpdateSinglePoint also convert the value first. One path iterates with a variable named d and has the same wrapping on d.Y.

The plain assignment to MatrixData[...].Z already compiles, so dataPoint.Y converts implicitly to whatever type Z has. One path clamps dataPoint.Y to (chart.Axes[1] as NumericYAxis).MinimumValue, which points to Y being a double. If it is a double, Convert.ToDouble(double) simply returns its argument. If it were a narrower numeric type, the implicit widening gives the same result as Convert.ToDouble. Either way the call adds nothing. It only hints at a conversion that a reader then has to check. I still need to confirm the declared types of dataPoint.Y, pt.Z and UpdateSinglePoint's second parameter before dropping the call. If UpdateSinglePoint took something other than a double, passing dataPoint.Y directly could pick a different overload or fail to compile.

One option is to pull the repeated block into a helper that sets both Z values and queues the point. The near-identical copies invite that. But each copy sits in a different branch with its own lookup and null check, and in one case a different loop variable. Restructuring would mix a readability cleanup with a change to control flow. So I keep the structure and only delete the redundant conversions. Every path then assigns the same expression to both Z fields, which makes it easier to see that the point and MatrixData stay in sync.

Edge cases are few because the value is passed through unchanged. NaN and infinities pass through Convert.ToDouble unchanged, so nothing shifts there. Nothing is rounded or parsed here, so culture settings play no part. The clamped path still assigns the axis minimum to dataPoint.Y before writing it. The paths that add MatrixData[dataPoint.Index] to updatePoints instead of pt still do so. Every existing null check on pt stays where it is.

The same cleanup runs through the neighbouring matrix code. It covers the surface chart Scale handling, where literals like 0.4, 0.55 and 0.01 were wrapped. It covers the DataPoint3D construction from p divided by MultiplyDivide, the interval and Y-flip maths in the matrix data entity, and the realtime overlay conversion that divides by 2.55. In those places the conversions that actually change a type stay: Convert.ToDouble on mapTPSValue, on MultiplyDivide, and on matrixSize - 1. Only the wrappers around values that are already double go. I should search the rest of the project for any remaining Convert.ToDouble on double-typed values so the code reads consistently.

A test should pin down that, after an edit through each mode, the chart point's Z, MatrixData[index].Z and the value given to UpdateSinglePoint all equal dataPoint.Y exactly. It should also check that updatePoints contains the expected entry. One case should drive the value below the Y axis minimum and assert that the clamped minimum lands in both Z fields. Comparing results before and after the cleanup for the same inputs should show no difference.